The game entity code repeats itself in small ways. Disposal loops and position updates are written out longhand in each entity, which makes the update and dispose paths noisier than they need to be. Tidy the cloud entity to match the rest without changing how clouds drift, despawn or get cleaned up.

Right now the cloud update reads the renderable's X, adds the wind drift (wind times InverseDensity times elapsedSeconds), and builds a new Vector2 from that X and the old Y. The bounds check then uses the local x. Dispose walks _clouds with a foreach and disposes each Renderable. Both work, but they are more verbose than the pattern I'm moving the other entities toward. I'll apply the drift as a compound add of a horizontal-only vector to Position. Then I'll read X back from Position for the check that keeps x between -cloud.Width and Scene.VirtualWidth. Dispose becomes a single per-element call over the array.

The one subtle point is that x now comes from the property after the write instead of from the value computed before it. That is identical as long as the Position setter stores the value unchanged, which it probably does, but it's worth a quick look. Y must stay untouched, and the respawn path (RespawnDelay, hiding the cloud) is unaffected. A test should pin down that a cloud drifting past either edge still becomes invisible, that Y is preserved across updates, and that every renderable is disposed once.